A Kettler trainer on a BlueGiga dongle asks for a passkey during discovery, yet it shows as Connected and its characteristics count as subscribed before the rider has typed the passkey. A wrong passkey also gives no error in the bike settings. The trainer should stay Connecting until bonding succeeds, and a failed bonding should show an error.

Today the BlueGiga procedure-completed handler marks current_attr as Subscribed whenever a CCCD write completes, whatever the result code. A device that wants a passkey refuses that write on the unencrypted link, so discovery still moves on and the trainer reports Connected early. I only set Subscribed when e.result is 0. When the write is refused, I stop there and leave discovery waiting, because the status event for the encrypted link writes the CCCDs again. This is better than retrying at once, since the link stays unencrypted until the passkey is entered. In the settings page, Device_BondingFinished sets bondingFinished to the success flag instead of true, so CheckStatusAndNotifyError shows the error after a wrong passkey, the same as for a dialog closed without bonding.

The test should pin down the waiting state. After the pairing request, once some time has passed without a passkey, the device must still be Connecting and not bonded. Once the passkey is entered, it must become bonded and Connected, with the dongle reporting Bonded. Then the power-following part of the test runs as before.